In the Business Basic form migration code, several local variables have misleading or inconsistently cased names. In the rectangle branch, the BBRectangleField is held in a variable called prmTextField, which reads as if it were a text field. In the detail-line table grouping, names such as verticallyGroupedfields and groupedfield lowercase "field", unlike the camelCase used around them. These names make the migration logic harder to read and review. The names should describe what they hold and follow the usual casing, with no change to how forms are migrated.

The rectangle branch of the body-field loop casts premierField to BBRectangleField and stores it in prmTextField. It then uses that variable for the stroke thickness (FieldData.PenWidth), for SetCommonFieldProperties, and for the FormPrintOptionType that feeds FormControlPrintOption. The name looks copied from the text-field branch. Anyone reading it has to stop and check whether a text field is really involved. I am renaming it prmRectangleField, to match its type and the huxRFRect it fills.

The table-building section groups tableColumnMappings by RectInches.Top into verticallyGroupedfields and loops over each groupedfield. It uses the group for the minimum RectPx X and Y, for the left-to-right ordering into orderedFields, and, through orderedFields, for verticallyGroupedfieldPrintOptions. The lowercase "f" in the middle of these names is out of step with orderedFields, previousMapping and tableColumnMappings. I am changing them to verticallyGroupedFields, groupedField and verticallyGroupedFieldPrintOptions.

I considered smaller edits, such as renaming only the clearly wrong prmTextField, or also reworking the print-option expression that calls Count() and then FirstOrDefault(). I am staying with renames only. The behaviour the comments describe should stay exactly as it is: the leftmost field's option wins, and PrintRecord is used only for an empty group. Fixing wording and logic in the same pass would make review harder. The other migration files are getting the same kind of cleanup, for example failed becoming migrated, formView becoming formControl, and underscore-prefixed pattern variables. So this file should get a consistent naming pass rather than one isolated fix.

The main risk is an incomplete rename. Every use of each old name inside its scope has to change together. C# will not compile if any reference to the old name is left behind, so a clean build is a good first check. I also need to make sure the new names do not shadow or collide with anything already in scope. groupedField and prmRectangleField are local to their own blocks. verticallyGroupedFieldPrintOptions is declared inside the foreach, next to orderedFields. Nearby branches may still declare their own prmTextField, and those should stay as they are.

Nothing outside these methods refers to these locals, so no callers need updating. The comments about same-top-edge grouping and leftmost-field print options still describe the code correctly after the rename, so they can stay unchanged.

Tests should confirm that behaviour does not change. Migrating a form with a rectangle should still give an RFRectangle with a black stroke, thickness equal to the field's PenWidth, and the field's print option. A form with detail-line fields on two different top edges should still produce two tables. Each table's print option should come from its leftmost field, and a table's columns should be ordered by left edge. Comparing migrated output from before and after on a few sample forms would also catch any accidental change.